Lookups of common object rows (item, currency and reward definitions) are scattered across many different accessors: CommonObjectDataTable, GameDataManager, TableDataManager, TableManager, PackageSystem, CommonObjectDataRepository, GameInfo and others. All of them answer the same question. We want every UI and data caller to go through one shared source for these rows. That way lookup behaviour is consistent and there is one place to maintain.

Right now the condition info popup gets its rows through CommonObjectDataTable.Instance.GetCommonObject. It uses two forms: one for the recovery potion buff row, keyed by a KeyValuePair of CONDITION_RECOVERY_ITEM and 20001, and one for the first inventory item, keyed by kind and object id. Other screens use their own accessors for the same table. Examples are GameDataManager's GetObjectData, PackageSystem.FindCommonObject, CommonObjectDataRepository.TryGet or Get, GameInfo.TryFindCommonObjectInfoData, and CommonObjectTableCSVDao.FindItem. Having this many entry points makes it unclear which cache is authoritative. I'm pointing all of them at CommonObjectTableRepository.Instance in Assets.GameClient.Script.Data.DataRepository. I'm not picking one of the existing wrappers to standardise on. The repository has Find overloads for both a pair key and separate kind and id, plus TryGetValue, so each call site maps across without any restructuring.

The callers' null checks stay as they are. In this popup a missing potion row still leaves the graph undrawn, and a missing item row still returns early. Because of that, Find has to return null on a miss rather than throw, and I'll check that. Tests should pin down that a known kind and id pair resolves to the same row as before, and that an unknown pair gives null or false.